The zalmeNia episode form loads its referral source, episode start mode and episode end mode dropdowns by passing bare numbers (82, 79, 80) as code set IDs. Nobody reading the form can tell which list each number means, and a typo would silently load the wrong list. I want these lookups to name the code set they load, matching the named lookups used in the RENRATRA code, while every dropdown still shows exactly the same values as today.

Today `bindLists` calls `CodeSetValueManager.getByID` with the literals 82, 79 and 80 for referral source, episode start mode and episode end mode. It then inserts a "Select" placeholder with code -5 and, for the two mode lists, conditionally adds the "Other" item with code 9. The only problem is readability: the numbers say nothing, and the same pattern is spread across the project, for example 67 for pathway type in another zalmeNia form and 16, 32, 5, 24 and 1000 in the RENRATRA code. RENRATRA already gets named IDs from `PCodeSetID_v3Enum`, but those are RENRATRA code sets, so I would rather use names for the zalmeNia sets grouped under `CodeSetValue.ECodeSetIDs`, with `Referral_Source`, `Episode_Start_Mode` and `Episode_End_Mode` here and `Pathway_Type` in the sibling form.

I pass the enum members without an `(int)` cast, unlike the RENRATRA call sites. That only compiles if `getByID` accepts the enum directly or converts it, so I still need to check the overload. The one real risk is a wrong value: `Referral_Source`, `Episode_Start_Mode` and `Episode_End_Mode` must equal 82, 79 and 80 exactly, or a dropdown quietly shows another list. The placeholder, the code-9 "Other" rule and the default selection of -5 stay as they are. A test should pin down those three enum values and check that each combo is populated with the same codes as before.